Calling a stored procedure through the data-access helpers fails to pick up its parameters when the name is schema-qualified, such as dbo.MyProc or [dbo].[MyProc]. The parameter lookup comes back empty, so the call is built without the values the caller passed. Procedure names that contain underscores can also match other procedures whose names differ only at those positions, which mixes in the wrong parameter list. I want the lookup to find exactly the named procedure's parameters for plain, bracketed and schema-qualified names, in every helper that does this lookup.

Each helper that runs a stored procedure first reads the parameter names from INFORMATION_SCHEMA.PARAMETERS, filtered on SPECIFIC_NAME and ordered by ORDINAL_POSITION. It then builds a SqlCommand on paProzedur. The filter currently uses LIKE @SpecificName. In the first helper the value is paProzedur with a leading '[' and a trailing ']' trimmed. In the others, including the two that attach paTrans to the select command, paProzedur is passed through unchanged.

There are two causes. SPECIFIC_NAME holds only the bare object name, with no schema and no brackets. A caller passing dbo.MyProc therefore never matches. Trimming the outer brackets off [dbo].[MyProc] leaves dbo].[MyProc, which does not match either. The second cause is LIKE itself. An underscore is a single-character wildcard there, and brackets mark a character class, so a name like Get_Item can also match GetXItem. Its parameters then end up in the same table.

My fix reduces the name to its last segment before the lookup: everything after the last '.', then with brackets trimmed at both ends. I also switch the filter from LIKE to plain equality, so the name is compared literally. I considered escaping the wildcard characters and keeping LIKE, but nothing here needs pattern matching, and equality says what is meant. I also considered handing the full name to OBJECT_ID and querying sys.parameters. That would handle schemas properly, but it changes the query shape in every helper. The narrower change keeps the same view and the same column. The SqlCommand still receives the full paProzedur, so execution keeps its schema qualification and only the metadata lookup changes.

Edge cases. When there is no dot, LastIndexOf returns -1, so the substring starts at 0 and the whole name is kept. That covers the plain and the singly bracketed forms. A three-part name such as db.dbo.MyProc still reduces to MyProc. A bracketed name that itself contains a dot, like [my.proc], would be cut at the inner dot and give the wrong name. That is probably rare, but worth keeping in mind. Procedures with the same name in different schemas would both match on SPECIFIC_NAME alone, since nothing filters on SPECIFIC_SCHEMA. That still needs a look separately. Case handling follows the database collation, the same as LIKE did.

The same pattern appears in several methods of this file, and the sibling handler class has identical copies with the same bug. All of them should apply the same normalisation and the equality filter so their behaviour does not drift. Other places that query INFORMATION_SCHEMA.PARAMETERS should probably get a search as well. The first helper already trimmed brackets, so apart from the literal match its behaviour only widens. In the rest, callers that passed bare names see no change apart from the literal match.

A test should run one procedure that has parameters using three spellings: MyProc, [MyProc] and [dbo].[MyProc]. All three should bind the same parameter list in ordinal order. A second case should use two procedures, A_B and AXB, with different parameters. Looking up A_B must return only its own parameters. The transaction-bound helpers need one check to confirm the lookup still runs under paTrans.